The read/write parameter error enumeration has switched its members to upper-case names: success is now `NO_ERROR` and a timeout is now `TIMEOUT`. The Segger bootloader device functions still use the old `OK` and `Timeout` names, so they no longer build against it. This includes the blankness check, the firmware-area clear and the checksum calculation. Every device function should use the new names and keep its current behaviour. That means the same retry handling, the same mapping of parameter timeouts to a device-function timeout, and the same error reporting.

The blankness check runs a do/while loop. It writes `$$BOOTLOADER_04_START_BLANKNESS_CHECK`, reads the acknowledge byte, then reads the blankness result. Each step goes ahead only if `rwParam.error.errorEnum` equals the success member. Any other value decrements `retryCount`, and the loop repeats while the error is not success and retries remain. After the loop it sets `EDeviceFunctionErrorEnum.Timeout` when the last parameter error was the timeout member, and `Exception` otherwise. Every one of these comparisons still names the old members, so they must move to `NO_ERROR` and `TIMEOUT`.

This is a rename only, and I don't want to change any control flow. One option is to keep `OK` and `Timeout` as aliases inside the enum, but I reject it. It would leave two names for the same value. The `errorText` fallback also calls `rwParam.error.errorEnum.ToString()`, and with duplicate values the text it returns is no longer predictable. With a clean rename, that fallback text simply becomes "TIMEOUT" or another upper-case name. That visible change is worth noting to anyone who matches on it. `EDeviceFunctionErrorEnum.Timeout` belongs to a different enum and stays as it is.

The same edit is needed in the other device functions. The firmware-area clear has its own timeout branch plus a redundant ternary that also mentions the timeout member. The checksum calculation has a second, per-portion read chain. The remaining functions that compare against `OK` also change. I still need to search the whole project for any leftover `RWParameterErrorEnum.OK` or `.Timeout` references. A test should cover three things. A last error of `TIMEOUT` maps to `EDeviceFunctionErrorEnum.Timeout`. Any other failure maps to `Exception`, with the enum name used as the text when `errorText` is empty. A persistent failure still uses up all the retries before giving up.